The KD service's REST endpoints for api/session and api/deviceinfo cannot run under Mono. Mono's System.ServiceModel.Web has no WebFaultException<T>, and the methods that throw it fail to compile. The requests should work on Mono, and still answer with the same InternalServerError fault on .NET.

Today PostSession and PostDeviceInfo each catch any exception, log it at debug level, and throw a WebFaultException<string> with InternalServerError. The messages are "Session not started" and "Device info not started". Under Mono that type is missing from System.ServiceModel.Web. The runtime compiles methods as a whole, so any method that names the type fails to compile. That means the whole operation fails, not just the error path. I could conditionally compile the throw, but one build has to serve both runtimes. I could throw a plain FaultException instead, but then .NET would lose the HTTP status.

So I'll move the construction into one small private static helper that returns an Exception and is marked NoInlining. That stops the JIT from pulling the reference back into the callers. The callers throw whatever the helper returns. The NoInlining attribute is what this fix depends on, and the comment on the helper should say why it is there.

On Mono only the helper fails, and only when an error actually happens. The success path stays intact there. A test should drive api/session and api/deviceinfo on the normal path and check that they answer OK.